The CompoundArithmeticNodeMode members for boolean operations are spelled inconsistently. Some callers use LogicalAnd, LogicalOr and LogicalExclusiveOr, while others use AND and OR. We want one uniform spelling, And, Or and Xor, so callers read alike and the project builds cleanly.

This code builds the AND that combines an actor node's input valids. It sizes the node by the count of input terminals, validInputCount, and passes CompoundArithmeticNodeMode.LogicalAnd to DSPDHelpers.CreateCompoundNode. The enum is being unified to And, Or and Xor, so LogicalAnd goes away and this call has to follow. The helper's switch will map And to LogicalAnd.Create, Or to LogicalOr.Create and Xor to LogicalExclusiveOr.Create. Renaming the argument here therefore gives the same primitive as before, and the node's behaviour does not change.

I only rename the enum reference. I do not add an alias or keep the old names, because mixed spellings are the problem being fixed. Any other use of LogicalAnd, LogicalOr, LogicalExclusiveOr, AND or OR across the project still needs a look so nothing fails to compile. Nearby callers also move to the Input and Output Direction names. A test should confirm that an actor node with several inputs still gets an AND whose output drives the HLS node's "input valid".